The dependency sort code and the cycle-appendix code that follows it use local names that mislead or are hard to read. The flag that records whether any entry became ready in a round is named as if it tracked a found dependency. The flag for "all references are already processed" is named foundProcessed. The cloned controller has a misspelled name, and the alter text and object info are called s1 and oi. Please rename these so that each name says what the variable holds. Behaviour must stay exactly the same. The goal is that anyone reading or debugging the cycle handling can follow it without guessing.

The sort works in rounds. Each round scans every unprocessed DependencySortEntry and checks its References. A reference counts as blocking only if it is not a self-reference, it exists in objects, and it is not yet processed. If no reference blocks, the entry is queued into addQueue and a flag is set. If a whole round sets no flag, the remaining entries are treated as stuck in a cycle, ordered by full name, and passed to SortByRelations.

The flag is named foundDependency, which suggests the opposite of its meaning. It is set when an entry is ready, meaning no dependency is blocking it. So !foundDependency reads as "there are no dependencies", when it actually means "nothing could be placed". The inner flag foundProcessed is vague too, because what it records is that all of this entry's references are processed. I'll rename these to foundReady and referencesProcessed. That way the cycle check, if (!foundReady), reads the same way as the comment above it.

In the appendix loop, appedixCtrlr is a typo for the cloned controller whose table has its foreign keys stripped. I'll call it appendixController. s1 is the text that GetAlterText produces from the original entity against the stripped table, so it becomes alterText. oi is the ObjectInfo added to appendix and used as the key in appendixOwners, so it becomes appendixInfo.

I'm keeping this to renaming only. The loops have other things I could tidy, such as extracting the readiness check into a helper. I'm leaving that alone because it would widen the change and make it harder to confirm that nothing moved. All the renamed variables are locals inside these method bodies, so no other file needs to change. I'll still search the method for any leftover use of the old names, for example in the block between the two hunks that drains addQueue. Every use of each renamed identifier has to be updated consistently, including the appendixOwners indexer and the result.Add call. The comments already describe the new meanings and can stay as they are.

Since behaviour must not change, the existing tests should pass unchanged. If coverage is thin, a useful test would pin down three things. First, a table with a foreign key to itself is ordered without being pushed into the cycle path. Second, in a two-table cycle both tables are handed on in name order, each appendix entry carries the alter text built from the original entity, and appendixOwners maps that ObjectInfo to the cloned controller. Third, independent objects are emitted level by level, in round order.